The text form of a single measurement record shows its timestamp as a calendar date and time. Other places in the library now show run-relative seconds, matching the trend axis. The record's ToString should give the timestamp in elapsed seconds too, so logs and displays agree.

Right now ToString formats Timestamp with a yyyy-MM-dd HH:mm:ss.ffffff pattern, then the measurement in G6, the flags in hex and the period in microseconds. The sample-range summary and the pulse results table are moving to elapsed seconds, so this record would be the odd one out. A wall-clock string here would not match what the user sees on the axis or in the "Start (s)" column. The SharedLibrary ToSeconds extension is already used for pulse start times, so I'll call Timestamp.ToSeconds() and bring in that namespace.

I'll format the value as 0.000000 followed by " s". That keeps the same microsecond resolution as the old ffffff. The formatting stays invariant-culture, so the decimal point is fixed. The measurement, flags and period parts stay as they are. I still need to check how ToSeconds defines its zero point for timestamps before the run start, which could go negative. A test should pin the exact string for a known timestamp, including the six decimals and the " s" suffix.